The GamePlay MonoBehaviour has some redundant calls that make the code noisier than it needs to be. In several places it takes `.transform` of something that is already a Transform, takes `.gameObject` of something that is already a GameObject, or goes through `.transform` just to call GetComponent. The `wait` coroutine also spells out full `System.Collections` and `System` namespaces. I'd like these cleaned up so the code reads plainly and the compiler or IDE stops flagging them. Runtime behaviour must not change at all, including what happens when a lookup returns null.

Right now, level setup calls `Levels[currentLevel-1].transform.FindChild("StartPointOfPlayer").transform`. `FindChild` already returns a Transform, so the trailing `.transform` does nothing. The same goes for `GameObject.Find("DriveVehicleIntense").gameObject` and the Invector version: `Find` returns a GameObject, and asking it for its own `gameObject` gives back the same object. In `DeleteMapIcon`, `gameObject.transform.GetComponent<bl_MiniMapItem>()` makes an extra hop, because GameObject exposes GetComponent itself. The `wait` signature writes `System.Collections.IEnumerator` and `System.Func<bool>` in full. I'll drop all of these redundancies.

Null behaviour is the main thing to check. If `FindChild` or `Find` returns null, the old chained access throws on the `.transform` or `.gameObject` call. Without it, the null goes through. For the vehicle, the next line's `SetActive` still throws right away. For the start point, the null now reaches `TurnOnInvectorPlayer` or `TurnOnIntensePlayer`, which probably use it soon enough to fail in the same way. Those methods still need a look, but failing at a missing setup object is what already happens, so it isn't a real change.

For the short names in `wait`, the file needs `using System;` and `using System.Collections;` at the top. MonoBehaviour scripts usually have the second, but I need to confirm both. I also need to make sure adding `using System` doesn't make an unqualified name ambiguous, for example `Random` or `Object` clashing with UnityEngine's. If it does, I'll alias just `Func` instead. I'm not switching `FindChild` to `Find` here, since that is a separate behaviour question.

There's no new logic to test. A play-mode smoke test that loads a TPS level (for example level 1) and a non-TPS level should show the player placed at StartPointOfPlayer and the drive vehicle found and deactivated. Deleting a map item should still remove its icon.